The login flow test reaches the search-enemy step by building a fake "Button_Search" object and wiring its click straight to OnSearchEnemy on UIEventMain. This skips the real UI. So if the actual menu path breaks, the test still passes. The test should drive the search the way a player does, through the real menu, so it catches broken navigation.

Right now the test builds a new GameObject named "Button_Search" and adds a UIButtonEx to it. It adds an EventDelegate that points at whatever MonoBehaviour it finds on "UIEventMain" with the method "OnSearchEnemy", then sends it OnClick. That only proves the handler exists. It does not prove any button in the UI calls it, and the GetComponent<MonoBehaviour> lookup could land on the wrong component. The earlier steps already click real children of main.UIObject, such as "Button_Attack", through NkUtil.GetChild, so the search step should follow the same pattern.

I plan to click "Button_Menu" on the main dialog. Then I look up the opened SubMainDlg form, registered as "Menu", through UIFormManager.Instance.FindUIForm and click its own "Button_Search" child. This probably relies on the menu form being created and registered right away when Button_Menu is clicked. If it opens later, FindUIForm would return null, so I need to confirm that. The existing assertion on the QuestSelect_New7 label text "<The first siege>" stays the same. It now checks the whole menu-to-search path, not just the handler.